The scene that the tests build is missing pieces the game expects. The minimap has only its player mark, with no waypoint or mission-target markers. The HUD has only one "out of ammo" text, but the bomb, rocket, refresh and gun weapons need their own. Enemy units have no gun points to fire from. Mission units are also placed around the world origin, which is outside the area the minimap covers. Enemy fire, the ammo warnings and the map should all work in tests the way they do in play, so the combat and pause tests can exercise them.

Right now the HUD part of the scene builder creates the Map node with only `map.mark`. Among the empty-ammo texts it creates only `GameText` and `autoCannon_empty_text`, and it hides both. An NPC gets a `NPCCtl`, a `SphereCollider` of radius 4 and a `body` child, nothing else. Mission spots are laid out relative to a `set` transform that stays at the origin. My guess is that `Map`, the in-game UI and `NPCCtl` refer to `point1`–`point3`, `missionTarget`, the four other empty texts, and `weapon1`/`weapon2`. If so, those references are null in tests and any code path that touches them fails. That needs checking against each of those classes.

For the map I add the three point sprites and the mission target as UISprite assets next to `mark`. For the HUD I create `Bomb_empty_text`, `rocket_empty_text`, `refresh_empty_text` and `gun_empty_text` as GameText nodes and add them to the loop that deactivates texts, so every warning starts hidden. For the layout, I move the mission set's root to (1000, 0, 1000) instead of shifting every spot. One shift keeps the relative layout intact and puts units inside the minimap's world range, x and z from 50 to 1950. The earlier branch returns before this line, so its ten spots stay where they are. For NPCs I add `weapon1` and `weapon2` children at local (0, 3, 0), above the unit's base.

There is an edge case here. A gun point at height 3 sits inside the unit's own sphere of radius 4, so a shot spawned there would burst on its shooter right away. `BulletCtl.OnTriggerEnter` therefore has to ignore colliders that are on the bullet's layer and belong to an NPC, with the shot taking its group's layer. Separately, the plane's collider grows to a fighter's size so that shots actually reach it.

A test should spawn a bullet at a tank's `weapon1` on the tank's layer. It should check the bullet still exists after a couple of frames, and then that the plane's HP drops within some seconds of running. The pause and ad tests also lean on the new HUD texts and ammo state, so they should pass against this scene.